The attribute type enumerations in the migration code and the connector model use mismatched names for the same concepts: string-like types appear as Text, UnicodeString or StringType, 64-bit integers as Integer64, and the "no type" case as Unknown. This makes the codebase hard to follow, and migration code that maps old attribute types to the unified model no longer lines up with the names the enums use. The migration should map every legacy attribute type onto one consistent set of type names, keep object references landing as strings, and keep unrecognised values ending up as an explicit "unspecified" type.

ConvertAttributeType is an if/else chain over QC.ConnectorModel.QcAttributeType. It compares against Binary, Boolean, Date, Guid, Number, Object, String and Unknown, and returns the matching TorritixQC.UnifiedConnectorModel.QcAttributeType. Object is sent to String because it has no direct counterpart, and anything not listed falls through to Unknown. Once both enums use the new vocabulary (DateTime, LargeInteger, Integer, ObjectReference, String, Unspecified), several of those comparisons name members that probably no longer exist, and the fallback value is gone too. The method has to be rewritten against the new names on both sides.

I am keeping the explicit chain. Mapping by name with Enum.Parse would look shorter, but ObjectReference deliberately collapses to String rather than to a same-named member. The explicit form also makes every pairing visible, and a member that does not pair up causes a compile error instead of failing quietly at runtime. The rules stay the same: ObjectReference goes to String, and the default return becomes Unspecified. I also update the doc comment, because it still talks about the Object type and Unknown.

This is one piece of a wider rename, and other spots need the same treatment. The XML reader defaults to String and now also accepts the legacy "UnicodeString" spelling, so files already on disk keep loading. The AD connector's syntax table moves from Text and Integer64 to String and LargeInteger. Remaining references to the old member names elsewhere still need a search so the build is clean.

Tests should check that each legacy member maps to its intended unified member, with ObjectReference becoming String. They should check that Unspecified maps to Unspecified, and that a value outside the listed ones, for example an out-of-range cast, returns Unspecified. On the XML side, a test should confirm that type="UnicodeString" and type="ObjectReference" both read as String, and that base64 encodedValue is still honoured only for String attributes.